When a review flow row is updated, the "can this department take another flow" check always goes to the domain layer, even when no other flow of that department is listed. That call is wasted work. It should only run when another flow of the row's department is listed, while the update stays blocked in the same cases as now.

Right now the update handler calls objDomain.m_lngIsConReviewFlowList for objCurrent.m_strDeptID before it scans the grid. After that it walks the grid's ObservableCollection to set blnHasOther, which is true when another row has the same m_strDeptID and a different m_strReviewFlowID. The update is stopped only when !isTure && blnHasOther. So when blnHasOther is false, the result of the domain call is never used, and the call is just a needless round trip. The loop also keeps scanning after it has found a match.

My fix is to work out blnHasOther first, with a break on the first match, and then call m_lngIsConReviewFlowList only when it is true. isTure starts as false, and it is read only together with blnHasOther, so skipping the call leaves the blocking decision exactly as it is. If DataContext is not the collection, blnHasOther stays false and the call is skipped, just as the check was ignored before. A test should confirm that the domain method is not called when no other row of the department exists, and that the update is still blocked when another row exists and the check returns false.